The operator check test for the UDI_CHECK_4_OPR form checks the visible counters, the rich-text status and the database rows after one good and one failed scan. It does not check the summary popup the form raises when recognition ends. If that popup is missing, shows up twice or has the wrong wording, the test still passes. The test should also confirm that exactly one popup appears and that it reports the single failure as "共1个识别失败", since this is what the operator actually sees.

Today the test shows the form, feeds the printer process an OK line for Udi1 and an NG line for Udi2, and then waits until T3 reads "1" and RT1 contains "全部识别完成". Once it closes the form, it asserts only on udi_udi_sc_detail and udi_log. Whatever dialog text the form produces goes unchecked, so the end-of-run summary is untested.

I want to capture that dialog text. Dialogs.Said() probably returns a live list of messages that fills as dialogs are shown, and I need to start it right after form.Show() and before any printer input. That way the summary cannot be raised before recording starts. I declare the list outside Ui.Run so the assertion can run after the try/finally, next to the existing database checks. The summary may be raised a little after RT1 updates, so I add said.Count == 1 to the WaitFor condition instead of reading the list right after the status text appears. Otherwise the test could be flaky. Requiring exactly one entry is also what lets a duplicate popup fail the test later.

The final assertion compares the whole list to a single-element array containing "共1个识别失败". This pins both the count and the wording, and it reflects one NG out of two scans. If the form ever raises a second message, the WaitFor may still pass at the moment the count is 1, but the sequence equality is checked afterwards and should catch a late extra entry. The form itself needs no change here.